The maintenance form's code is full of small noise that makes it harder to read: `ToString()` called on values that are already strings, temporary variables used only once before being passed on, and explicit numeric casts where the compiler would convert the value anyway. I'd like a tidy-up pass that removes this clutter from the form and the related protocol helpers. Nothing should change: the toolbar texts, the COM port list, the shot timeout, the failed-shot flag, the battery reading and the DIP switch display must all behave exactly as before.

The form code works, but a few spots do more than they need to. When toolbar captions are localized, `tc.Text.ToString()` is passed to `GetResourceString`, but `Text` is already a string. The toggle-switch loop does the same with `tc.Name.ToString()` before the `Substring`. It also wraps `nameof(ToggleSwitch)` in extra parentheses. Both places that fill `comboCOM` first copy `PortNames` into a local `n` and then pass `n` to `AddRange`. That variable adds nothing, and in the switch loop the name `n` means the bit number, which makes it confusing.

The numeric casts deserve more care, because this is where a careless cleanup could change results. The timeout uses `(double)(settings["shtime"] + 5)`. The addition happens before the cast, so the value passed to `AddSeconds` is the same whether the cast is written or left to implicit conversion. The same holds for `LORRONIX.Machine.MaxShotTime + 5`. For the battery box, `vbatt / 1000.0` is already a double division because the literal is a double, so `(double)vbatt` is redundant. The "F1" formatting and the " V" suffix stay the same.

The `failedshot` line is the one I need to check. The dictionary values look like uint, since `status["vbatt"]` is read into a uint. `failedshot` is probably uint as well. In that case the constant `1` in the conditional converts to uint, and `rv ? failedshot : 1` gives a uint without the outer cast. If `failedshot` turns out to be a different type, the compiler will report it rather than silently change the value, so the build itself confirms this step.

The same kind of cleanup applies in the protocol helpers that are edited alongside this file. In `Send`, `buffer` is already a string, so `ToString()` is not needed. The `(float)` cast before dividing by `1000f` does nothing. In the log reader, an int `p` is used to produce zero and `uint.MaxValue` through a cast; I'd write `0u` and `uint.MaxValue` directly and declare `p` where `swscanf` assigns it. In `SetVar`, `val = uint.MaxValue` assigns to a by-value parameter just before returning, so it has no effect. In the log viewer, `paused = false` gets dropped; before that I need to confirm that `paused` is already false at that point.

I am deliberately not restructuring anything else, such as the `as` cast next to the pattern match in the caption loop. Keeping this pass to changes that cannot alter behaviour makes it easy to review. There is little to test beyond a clean build and a quick manual pass: captions and tooltips translated, a single COM port preselected, the shot timeout equal to the shot time plus 5 seconds, a failed response showing `failedshot` as 1, 12345 mV shown as "12.3 V", and each `toggleSwitchN` reflecting bit N.